Two separate PointXYZ objects with the same coordinates currently count as equal, so anything that compares points (list lookups, removals, collections) treats distinct points as one. Each point object should stay distinct, while matching coordinates still produce matching hash codes for point sharing.

Right now PointXYZ overrides Equals to compare x, y and z with ==. It also overrides GetHashCode, which adds 0.0 to each coordinate so -0.0 and 0.0 hash alike. Because of that Equals override, any caller using Contains, IndexOf, Remove or a keyed collection merges separate point objects that merely coincide. I want identity semantics for equality, so I am dropping the Equals override and keeping the default reference comparison. I am keeping GetHashCode as it is, because equal coordinates are still meant to give equal hashes. That stays consistent with reference equality, since the same instance always hashes the same.

The class summary and the -0.0 comment both mention Equals, so I am rewording them to talk only about hashes. The catch is that a Dictionary or HashSet keyed on PointXYZ will now only match the same instance. Any place in the generator that relies on such a lookup to share one IfcCartesianPoint per position still needs a look. It probably has to key on the hash or the coordinates directly.

A test should check three things. Two distinct points with equal coordinates are not Equal but have equal hash codes. A point equals itself. A point with -0.0 hashes the same as one with 0.0.